The shared CAN baud-rate enum now uses the names BaudRate10 through BaudRate1000 instead of Baud10Kbps … Baud1Mbps, and the Ixxat plugin still refers to the old names, so it no longer builds. The plugin's conversions between our baud rates and the Ixxat driver's bit rates must keep mapping the same nine speeds under the new names. The plugin also needs one fixed set of the CiA rates a channel offers, so that rate selection and auto-detection try exactly those rates, e.g. detecting 500 kbit/s set by another adapter on the bus.

The conversion helpers in Utils map our BaudRate enum onto the Ixxat CanBitrate values and back. The forward direction is a switch over nine speeds, 10, 20, 50, 100, 125, 250, 500, 800 and 1000 kbit/s, and it throws ArgumentOutOfRangeException for anything else. The reverse direction compares the Bittime of the given CanBitrate with each known rate in turn and throws if none matches. Every one of these branches names an enum member such as Baud125Kbps or Baud1Mbps. The shared enum now calls them BaudRate125, BaudRate1000 and so on, so the plugin fails to compile until those references are updated.

The rename is mechanical. Each old member maps to the new member with the same speed, and the CanBitrate on the other side stays exactly as it is. 10 still goes to Cia10KBit, 100 still goes to _100KBit, and 1000 still goes to Cia1000KBit. I keep the throw in both directions. The doc comment already promises that there is no fallback value, and quietly picking a default rate would hide a configuration error.

The second need is a list of the rates a channel actually offers. I could enumerate the enum's values, but that would bring in 100 kbit/s, and probably any other members the shared enum has or later gains. Some of those the converter rejects with an exception. The 100 kbit/s entry is also special: its driver value is _100KBit rather than a Cia-prefixed one, so it is not a CiA standard rate. For those reasons I add an explicit public static IEnumerable<BaudRate> holding the eight CiA speeds: 10, 20, 50, 125, 250, 500, 800 and 1000. I back it with an array, so it is built once and callers cannot change it through the interface type. The 100 kbit/s mapping stays in both converters, so a user who sets that rate directly still gets a working line. It is simply not part of what the channel advertises.

The edge cases follow from that choice. Auto-detection that walks this list will never report 100 kbit/s, even when another node uses it. I accept that because it matches the CiA set. Every entry in the list has to convert without throwing, so the list and the switch must stay in agreement. The reverse mapping compares only Bittime, so two CanBitrate values with the same bit timing would be treated as the same rate. That behaviour is unchanged.

Elsewhere, any other part of the plugin that still uses the old enum names has to be renamed the same way. The channel code that exposes the rates a user can pick, and the detection routine, should probably read from this new list instead of keeping its own copy. I still need to check where those lists live. The channel controller's start-up rate of Cia250KBit is unaffected.

Tests should pin down a round trip for every entry in the CiA list: BaudRate to CanBitrate and back returns the same value. They should also check that 100 kbit/s still converts in both directions, and that an unknown value throws. The new integration test covers the behaviour end to end: one adapter is set to BaudRate500, and DetectBaudRate on the other adapter must succeed and report BaudRate500 as its current rate.